The Probelauf figure rows on the buffer sizing page expose their parts under names that mix a technical term with German words and read differently from the rest of the page's German vocabulary. Readers of the page code should see names that say plainly what each part holds.

Today ProbelaufKennzahlen on PufferAuslegungSeite yields tuples named Css, Name and Wert. They hold the style class, the label and the number of each figure: the lock-out time, the standby below useful temperature, and the cooling row. Each figure is yielded only when its value is present, and values are shown without decimals. "Css" is a technical term among otherwise German names. "Name" and "Wert" are vague next to the new data types, where Name already means a zone's display name. I rename the elements to Klasse, Bezeichnung and Zahl and leave the signature, the yield logic and the formatting as they are.

Tuple element names exist only at compile time. Callers that deconstruct by position keep working. Any markup or test that reads .Css, .Name or .Wert has to be updated, probably the Razor part of the page at least, and I still need to search for those. A test should check that an empty sequence comes back when no figure is present, and that each present figure appears with the expected class, label and whole-number value under the new names.